Chart templates need to survive a save and reload intact, and today nothing checks that they do. A reloaded template should come back with the custom colour scheme and its colours, every plot in the right chart zone with a working indicator, and the colour-pane rules with their rule text, symbol and colour. Loading should not mark the template as changed. Templates saved by the older version name their plots by library names that are no longer shipped. These must load as the current equivalents and be flagged as needing a re-save, so existing users keep their charts.

The chart template work keeps colours, plots and colour panes in a table of the template file through CIni and converts older ProgIDs on load. This test class has no test for any of it. I want one test that covers the whole round trip and the conversion path. I'll add it to MainWindowTests beside the test before it, using the NewFolder helper and deleting the folder in a Finally so a failed assertion leaves nothing on disk.

The test has three stages. First I build a template in a Using block: set CustomColor("Background") to Navy, switch ColorScheme to Custom, add two CWILLR indicator plots (one on PriceChart, one on Custom1) through SetPlots, add a colour pane on Custom1 with one area and one rule, then Save. Second, a fresh CChartTemplate on the same path runs Load. It should report Navy through ChartColor, which shows the custom scheme was kept and is used. It should give back two plots, the second in Custom1, the first's Plottable an OTIndi2009.CWILLR. The first pane's first area should still hold "Close > Open", "Current" and Green. Dirty should be false. I compare colours with ToArgb, because a named Color and one rebuilt from stored integers do not compare equal even when the value matches.

Third, I rewrite the file directly through CIni as an old template: Version set to 1, Plot_0 naming OTIndi2008.CWILLR and Plot_1 naming NSGMMA2008.CGMMA. After Load, the ProgIDs should be OTIndi2009.CWILLR and OTGMMA2009.CGMMA. So the fixup has to handle both an old OT-prefixed library and an old NS plug-in library whose name changes as well as its year. I sort the ProgIDs before comparing so the check does not depend on the order the collection hands values back. Dirty must be true here, because that is what tells the caller to re-save in the current version.

The test needs the project to reference OTIndi2009 for the IsType check, and both new ProgIDs must resolve in the test environment. Loading the old template goes through the same settings keys that Save writes, so the Plot_N and ProgID section and key names are part of what the test fixes in place.